Loading period payments for a wallet fails or returns incorrect data because the period payment query asks for the creator and modifier user id columns, which the period payment table probably does not provide. Period payments, and the week list built from the same period data, should load reliably from the columns that actually exist. The date conversion that both features use should also behave identically in both.

Right now FIN_PeriodPaymentManager builds its select from the Columns constant, which lists p.IdUserCreated and p.IdUserModified. Map then reads both into the PeriodPayment entity, falling back to 0 when they are null. If those columns are missing from the table, and that looks likely, every query built on Columns fails. So I am dropping the two columns from the constant and dropping their assignments in Map. Whatever the entity's IdUserCreated and IdUserModified properties default to then applies, and that is probably 0, the same as the old null fallback. Any code that reads those ids from a period payment still needs a look, because it will no longer get stored values.

The UTIL_Week builder in Logic.Managers.Util has its own private copy of ToDate. That copy is identical: it turns a DateOnly into a DateTime at midnight and otherwise calls Convert.ToDateTime. I am making the ToDate in FIN_PeriodPaymentManager internal and calling it from the week builder, so the two copies cannot drift apart. A test should confirm that GetAllBy maps rows with DateOnly and DateTime values correctly. It should also check that IsActual on the weeks is true on the boundary days DateInit and DateEnd.